The embedded-SQL test produces one test case for every resource name the data layer loads. That makes the test list long and noisy. When several resources are missing from the assembly, the failures show up as separate cases, each with its own exception. I want one check that covers every name and fails once, with a message listing every resource that is not embedded or is blank.

At present ResourceNames is a TheoryData<string> that feeds a [Theory] through [MemberData]. Each case calls Load(name) and asserts that the result is not null or whitespace. That gives one test per resource name. A missing resource probably makes Load throw, so the failure appears as an exception instead of a readable assertion, and a run with several missing files scatters the problem across many cases. I plan to turn the list into a private static readonly string array and turn the theory into a single [Fact]. The fact loops over every name, catches InvalidOperationException from Load, and treats a blank result the same way. Every offender goes into a list, so nothing stops at the first failure.

The test then asserts the list is empty and gives "Not embedded: " followed by the names joined with commas as the message. That way one failure shows the whole gap. I catch only InvalidOperationException because that is probably what Load throws for an unknown name; I should confirm that in Load. Other exceptions should still surface as they are. The new loop needs a using for System.Collections.Generic.